The "Pupils with chosen code" attendance report has no test coverage in the reports test class. That means a regression in how it records the chosen codes, the value-range condition, per-pupil totals, or group-code selection would go unnoticed. I want a test that runs the report for one date range, grouped by registration group. It should cover two cases: individual codes N and O with an "at least 1" threshold, and the unauthorised group category with an "exactly 3" threshold. The test should check the stored-procedure call, the parameter description, and the code descriptions. It should also check a pupil's group and totals, the missing-marks count, and the rendered HTML.

The existing tests in this class use Reports.School() to get a school fixture with a journal. They run reports through Reports.Run with a report enum, a start date, an end date, a grouping such as "REGGRP", and a callback that adjusts report.ReportParams. They then inspect the resulting Page with XPath queries, for example counting FullName nodes. PupilsWithChosenCode is probably not exercised anywhere, and its parameters need more setup than a date range.

I can configure the report through PupilsWithChosenCodeParams directly in the callback. I build an ArrayList of chosen items and call ToXML and ToXMLExternal on it, so the XML comes from the same serialisation the real UI would use. Hand-writing the XML strings would bypass that serialisation. For individual codes I filter AttendanceCache.Instance.SessionCodes by CodeAttribute.Value "N" or "O". For group codes I filter AttendanceCache.StatisticalMappings by Code "UNAUTH". CodeCategory must match in each case: "Individual Codes" and "Group Codes".

The assertions should pin the contract at every layer. School.Journal should contain the @codes_xml argument starting with the N row and its description, which confirms the serialised codes reach the database call. The ValueRange parameter should read "At least 1 session" (singular) and "Exactly 3 sessions" (plural), which catches a pluralisation or wording slip. The O code's description should be "Unauthorised absence". Pupil 1002 should sit in base group "7A" with Totals "3". Base group 111 should report one missing mark. The HTML should carry the range text in a td.

For the group case, the Code element should read "All Unauthorised absence codes". That checks that a category is described rather than listed code by code. Both runs share one school fixture and the same 2026-11-23 to 2026-12-06 range, so the expected values depend on the fixture data. I still need to look at that data to make sure these numbers hold.